When this resource-allocation model is serialized, a limit, reservation or shares value of zero is dropped from the payload. All three are required fields, and zero is a legitimate setting. The serialized output should always include them, even at their default values.

The Limit, Reservation and Shares properties are marked with DataMember and IsRequired = true, but also EmitDefaultValue = false. Limit and Reservation are decimal and Shares is int, so a value of 0 is the type's default and the serializer skips it. The comment on Limit says that assigning any value, the default included, marks the field as set. So the model already treats an explicit zero as meaningful, and the attribute then hides exactly that value. The required field goes missing from the output, and whatever reads it will probably reject the payload or apply its own default.

The fix I'm making is to set EmitDefaultValue = true on all three members. That is the setting that fits IsRequired = true. I'm not going to make the types nullable or add custom serialization logic, because the field-set tracking already exists and only the attribute is wrong. Other models generated in the same style probably carry the same attribute combination, and those still need a look. A test should serialize an instance with each value set to 0 and check that all three keys appear with 0.